The rewind boost controller is hard to read. The two VHS camera-filter fields have cryptic abbreviated names, and the rewind routine holds the current circle type in a local whose name says nothing. It also keeps a throwaway copy of the dot position, stores a tween result it never uses, and has a few spots of needless qualification and parentheses. I want clear, descriptive names and tidier code with no change in behaviour. Scenes and prefabs that already have these filter fields assigned must keep their references after the rename, and the bootstrap code that wires them up must still work.

Right now `RewindBoostInfo` exposes two public fields, `VHCr` (a `CameraFilterPack_TV_VHS_Rewind`) and `VHCt` (a `CameraFilterPack_VHS_Tracking`). `AnimateCameraEffect` enables `VHCt`, waits 0.3 seconds, calls `Rewind()`, waits 0.1 seconds and disables it again. Inside the rewind step, the type of `app.model.currentCircle` goes into a local called `cent`. That local drives the ButtonLaser, Freeze and Gravitron branches and a debug log. `positionOfDot` is copied into `_dotPos` only so it can be passed to `RewindStart`. None of these names tells a reader what the thing is.

The rename of the two filter fields is the part that needs care. They are public fields on a MonoBehaviour-derived controller, so Unity serializes them by name. If I rename them plainly, any scene or prefab that has these components assigned in the inspector silently loses the reference. The next rewind would then hit a null at `vhsTracking.enabled`. The fix is to tag each new field with `FormerlySerializedAs` carrying the old name, which means adding the `UnityEngine.Serialization` using. Keeping the old names with a comment would also avoid breakage, but it leaves the cryptic names in place, and that is the whole complaint. I pick `vhsRewind` and `vhsTracking` so the names match the component types they hold.

Code that assigns these fields also has to change. The host setup currently writes `rewindInfo.VHCr` and `rewindInfo.VHCt` from `cam.GetComponent<...>()`, so it must move to the new names, or it won't compile. Something else might read `VHCr` too, since it isn't used anywhere in the parts of this class I'm touching. I still need a project-wide search for both old names before I'm done. In the same spirit of naming, the slow boost's `rewindKostil` flag gets a readable name, `slowedByRewind`, with its logic left as it is.

The rest is local tidying that must not change behaviour. `cent` becomes `currentType`, and every comparison and the debug log use the new name. The `_dotPos` copy goes away, and `RewindStart` receives `positionOfDot` directly. Nothing between the copy and the call writes `positionOfDot`, so the value passed is the same. `DG.Tweening.DOTween.Kill("ghost")` shortens to `DOTween.Kill("ghost")` because the file already imports `DG.Tweening`. The parentheses around `s.curPos` go. In `SetTemporaryPath`, the `Tweener tweener =` binding is dropped because nothing reads it. The `DOMove(...).SetAs(tp)` call still runs, so the tween is created exactly as before.

There are a few edge cases. The `FormerlySerializedAs` attribute only helps on load. Assets get the new field name once they are re-saved, and until then the attribute has to stay. If any prefab variant overrides these fields, it goes through the same migration. The local `currentType` shadows nothing and keeps the meaning `cent` had, and the separate local `currentCircle`, which shadows the field of the same name, is left alone. I'm not reordering any of the laser, freeze or gravity state handling, only renaming what those branches read.

For verification, the main thing is that a scene saved before the rename still shows both filter components assigned in the inspector after it. Triggering a rewind should still switch the tracking filter on and then off around the `Rewind()` call. A rewind onto a ButtonLaser, Freeze or Gravitron circle should produce the same notifications and saved state as before. The ghost tweens should still be killed, and temporary spline paths should still move back to their next waypoint.